InwardsBinLine is about to stop compiling. Its type references are written as partially qualified names starting with "Data." (for DataTable, DataRow, DbTransaction and SqlException), and they lean on "Data" resolving to System.Data. The new table-driven business classes bring in a member named Data (used as Data.DataRowToRecordData), so "Data." in this class becomes ambiguous or points at the wrong thing. The class needs to build cleanly next to those classes. Its behaviour, public signatures and error messages must stay exactly as they are.

Today InwardsBinLine names System.Data types through the short prefix "Data.". That covers the DataTable local and the DataRow loop variable in InwardsBinLines and ListAsInwardsBinLines. It covers the return types of both ListAsDataTable overrides and of every ListAsDataTableBy… and FetchListForComboControlBy… method. It covers the DbTransaction parameters on the constructors and on NewCommon, and the SqlException type test in the delete error handling. VB finds these by walking from the project-level System import down into the System.Data namespace. That only works while nothing else in scope is also called Data.

The new TableBusinessClass calls Data.DataRowToRecordData and Data.RecordDataToDataRow, so something named Data (a module or class) is reachable. It probably comes through the Torvovia.Core import or the project's own root namespace. Once that name is visible, VB binds the leading "Data" in "Data.DataTable" to that symbol rather than to System.Data. The compiler then either reports the name as ambiguous or fails to find DataTable, DataRow, Common.DbTransaction or SqlClient.SqlException as members of it. Nothing about the runtime logic is wrong. The file simply stops resolving its types.

I could add "Imports System.Data" and use bare DataTable and DataRow. But that still leaves Common.DbTransaction and SqlClient.SqlException needing a prefix. It also adds an import that might clash with other names in this large file. An alias import would work too, but it spreads a second naming convention across generated-style code. Writing Global.System.Data.… anchors each reference at the root namespace. It cannot be captured by any project, imported or nested name, now or later. So I'm fully qualifying every occurrence in place and leaving the imports alone. It is verbose, but it is mechanical and cannot change which type is meant.

The meaning of each reference must not shift. The override signatures of ListAsDataTable and NewCommon have to keep matching the base class exactly. The base declares them with System.Data.DataTable and System.Data.Common.DbTransaction, which the new TableBusinessClass confirms by importing System.Data.Common and using plain DbTransaction. Spelling the same types with a Global prefix keeps the overrides valid. The SqlException check has to stay the same too. It still tests TypeOf against SqlClient.SqlException and compares ErrorCode to -2146232060. When that matches it routes to CoreApplication.CreateForeignKeyConstraintErrorMessage, and otherwise it returns the generic "Error Deleting 'Inwards Bin Line' Record:" message. Only the qualifier changes there. The catch branch and the messages stay as they are.

I also need to search the rest of this file for any remaining bare "Data." prefix, such as DataColumn in a table-init routine or Data.Common in other helpers. A single leftover would keep the build broken. Sibling business classes written in the same style probably have the same exposure and want the same treatment, so they still need a look. Any place that genuinely means the new Data helper must keep its short form.

A test should pin two things down. First, the project builds with the new TableBusinessClass-based classes present. Second, InwardsBinLine behaves as before. ListAsDataTable and a ListAsDataTableBy… call should return a DataTable whose rows round-trip through OpenRecordByDataRow. The constructor that takes a DbTransaction should still enlist in it. A delete that hits a foreign key should still produce the constraint message, and any other failure the generic delete message.